Program tiles in the Android grid never respond to a long press, so the long-press action on a tile is unreachable. Also, when Android re-wraps an already inflated tile through its JNI handle constructor, the tile inflates its layout a second time. Long press should work, and re-wrapped tiles should reuse their existing children.

ProgramWrapItemView registers itself as both the touch listener and the long-click listener. Its OnTouch handler records touchDownPositionInX and touchUpPositionInX for swipe handling, then returns true at the end for every other action. Returning true consumes the event before the view's own touch handling runs. That built-in handling is where the long-press timer lives, so OnLongClick never fires. I'll return false instead. The tile is clickable, so the view's own handling still consumes Down, and the rest of the gesture up to Up keeps arriving. The X-position tracking is unaffected. A test should confirm that a long press raises OnLongClick and that a swipe still registers both X positions.

The IntPtr/JniHandleOwnership constructor currently calls InflateViewAndSetDefaultUiSettings. That constructor wraps a Java view that already exists, so inflating again is wrong. It should only look up imageView and textView with FindViewById and re-attach the touch and long-click listeners. Whether the managed fields need any other default settings restored still needs a check.